In the certificate issue application's edit form, education documents that are added, edited or deleted in the documents sub-list do not reliably reach the database when the application is saved with OK. A document's new issuer, a newly added document or a removal can be lost. As a result, what the inspector sees after reopening the application does not match what they entered. The edits made in the sub-list should be stored together with the application. New documents should follow the existing ones in order, and a deleted document should no longer be there on reopening.

The application save has to carry the sub-list's state with it. Deleted documents that were stored must be removed from the application and from the context. Documents that are new in the collection must be attached to the application. Edited ones are tracked entities changed in place, so they need nothing extra. I am putting this into the application's edit view model as a partial-class SaveChanges override. It also does what saving already has to do: it assigns a hand-entered application's number for region 76 and saves the image controls against the model's id. The row form of an education document also needs the application's edit view model. I am passing that view model through EditFormProperties in a partial of EPGUEducationDocumentDataViewModel, which therefore becomes partial too.

Ordering goes through DocIndex. A new document has to land after the existing ones, and the test reads the documents ordered by DocIndex. The seeded documents in this startup data have no DocIndex today, so the hand-entered application's "СВ-777" would not have DocIndex 1. Setting DocIndex = 1 on both seeded documents, the portal application's and the hand-entered one's, gives the data a proper baseline. Whether the sub-list numbers a new document from the highest existing DocIndex or from the row count still needs a look. With one seeded document, both give 2.

The test opens the hand-entered application "2-01-04/1". It edits "СВ-777" so its issuer becomes "Техникум механизации", adds "УД-55", and saves. It then checks the numbers in DocIndex order, the changed issuer, and that the new document's DocIndex is 2. It reopens the application, deletes "УД-55", saves, and checks that only "СВ-777" remains. One edge case: a document that is added and then deleted before saving was never stored, so removing it from the context must not fail. That still needs a look.